When rebar and stirrup bar families are loaded from the reinforcement settings, the bar diameter and steel grade are sometimes written to the wrong entries. Stirrup entries are hit hardest, because their link values sit after all the bar positions. The lookup can also fail when the settings have no bar or stirrup family id list at all. Each settings entry should get the size and steel of the family it actually refers to, and a missing id list should be treated as empty rather than failing.

The code builds a combined list with bar family ids first and stirrup ids after them, and records link values in mBarMapLink and mStirMapLink. The comment's example, bars [a, b] and stirrup [c], gives bar links [0, 1] and stirrup link [2]. I read each link array as indexed by element, holding that element's position in the combined list. The fill loops read it the other way. In the bar loop, mBarMapLink[i] uses the settings index i and compares it with the element counter ind. In the stirrup loop, mStirMapLink[i] is compared with ind, which keeps counting from the bar elements. When every link is the identity this happens to work for bars. Once the order differs, the size and steel land on the wrong entries, and when the counts differ the index can go out of range. Stirrups almost never match, because their link values start at the bar count.

The fix is to index by element and compare against the combined position. For bars, mBarMapLink[ind] == i. For stirrups, I subtract the bar element count from ind to get the stirrup element index and compare with barRebarFamilies.Count + i. I keep ind un-reset and rewrite the comment to say it counts elements, with the link value giving the position. I also default RstBarRebarBarFamilyId and RstStirRebarBarFamilyId to empty lists so the Count calls don't fail on null. I still need to check where the link arrays are filled, to confirm they have one entry per element in mBarRebarFamilies and the stirrup element list. I also need to check that ind increments for every element, including ones whose mapped type is null; otherwise the offset subtraction drifts.

A test should use unequal bar and stirrup counts and a non-identity link order. It should assert that each RsaBarDiamName, RsaBarSteel, RsaStirDiamName and RsaStirSteel entry matches its own family. It should also check that null id lists load without error.